The main form's code behind is very hard to maintain because its members are named for things they are not. The text editors, grid editors, object panels, target and plugin combo boxes, header-row and word-wrap buttons, the recent-files list, help lookup and the run-once paint flag all carry generic or misleading names. The breakpoint calls on the code editor have opaque names too. Reading a handler rarely tells you which pane it touches. Please give these members names that match what they are and which pane they belong to, without changing how the form behaves.

Right now the form talks to its panes through names that hide their roles. primaryAdapter and secondaryAdapter are the left and right text editors: they open, save, cut, paste, show the replace dialog and toggle word wrap. primaryCollection and secondaryCollection are grid editors that insert and delete rows and columns and expose GetTable().FirstRowIsHeader. primaryState and secondaryState are object panels with CommitChanges, ShowMessage and GetModel().SetKey. parserHelper and syntaxHelper are the combo boxes that pick the left and right debugger target. debugComboBox and watchComboBox pick plugins. openFileButton and indentButton mirror the header-row flag, selectButton and clearButton mirror word wrap. isBusy is really a run-once flag for the first paint, and resourceCatalog is the recent-files list that is loaded, added to, saved and enumerated into the ribbon's recent docs.

The editor's breakpoint API is the worst part. documentHandler.acd(int) toggles a breakpoint on a 1-based line, acd() with no arguments clears them all, and bxn() returns the breakpoint lines that get pushed into the debugger service. Overloading one meaningless name for toggle and clear makes the F9 and Ctrl+Shift+F9 cases and the margin click hard to check. I want ToggleBreakpoint, ClearBreakpoints and GetBreakpointLines instead. optionStore, which only serves F1 help, becomes helpNavigator.

I rename the fields themselves rather than adding wrapper properties with good names over the old fields. Wrappers would leave two names for every control, and the designer file would keep the bad ones. The mapping to left and right follows the designer declarations, the ribbon localization and the workspace-page setup, where primaryAdapter, primaryCollection and primaryState go onto secondWorkspacePage and the secondary ones go onto thirdWorkspacePage. So left/right is the natural axis for the new names. The ribbon tabs and the buttons in the view group get names matching their localized roles at the same time. I leave the event-handler names alone for now, because they are wired up by name and renaming them widens the change. Several still describe sort, filter or undo actions that their bodies do not do, and that needs a separate pass.

Everything else stays as it is: the guard order in the target-changed handlers, the IndexOf fallback that can set -1, the +1 line conversion for F9 and for the margin hit, clearing the service before re-adding each breakpoint line against AppConstants.TemplatesIndexPath, and the swallowed exceptions around loading and saving recent files. The status label still compares the focused editor by reference, now against leftGridEditor. A few comments still use the old identifiers (bxn, acd, isBusy, primaryCollection) and need a look afterwards so they do not confuse readers.

Outside this file, the field declarations in the designer partial, the InitializeComponent wiring, the localization block and the workspace-page code all have to move in step. The breakpoint methods have to be renamed on SyntaxCodeEditor, and the recent-files and help types' call sites need checking. Any designer-generated references I miss will break the build, so the compiler will catch gaps, but event subscriptions made by string or reflection, if any, still need a search.

Tests should show that nothing changed. F9 toggles a breakpoint on caret line plus one, Ctrl+Shift+F9 clears them all, and a margin click toggles display line plus one. Breakpoint sync clears the service and then adds each line once. The header-row and word-wrap buttons stay in sync with their own pane in both directions. The first-paint body runs only once. Declining the target-change prompt restores the previous selection.